The SDK request handlers in the YKT message-bag processors still reply using the message IDs and result codes of the older system protocol. SDK clients expect replies under the YKT SDK message numbering and the YKT result-code set. The "SDK not enabled" notice is also logged at an odd level. Replies for the face-permission request should arrive under the correct SDK reply ID. Missing objects should be reported as "object not found" and bad input as a parameter error. The log level should match the rest of the handlers, so SDK clients can match replies and interpret failures consistently.

Right now this processor returns early when `SystemSettingConfig.Single.UseSDK` is false and logs "未开启SDK功能" at `LogLevel.Hit`. Otherwise it takes its reply ID from `(int)MsgCmdID.Msg0x00002012`, which lives in `Selnetix.System.Protocol`. It then answers each failure path with a result code from the older set. When the device node is missing, or the face node is missing while `faceType` is positive, it uses `DataNotFound`. When the payload items are not usable it uses `ReceiveDataErr`, and when too few items arrive it uses `PassParametersError`. A client speaking the YKT SDK protocol gets a reply ID from another numbering scheme and codes it probably does not recognise.

I am switching the reply ID to `YKTMessageID.SDK_0x00010014` and mapping the codes onto the YKT set. The not-found case becomes `ObjectNotFound`. Both input-problem cases become `ParamsError`, because the SDK vocabulary does not separate "bad data" from "bad parameters", and splitting them again would only be noise for clients. The log call moves to `LogLevel.Info`. With `MsgCmdID` gone, the `Selnetix.System.Protocol` using is no longer needed here. The `Selnetix.Access.Protocol.Datagram0800` using also looks unused, so I am dropping both. I am not touching the node-lookup condition or the payload order and unboxing casts. Only the reply's ID and codes change.

The sibling processors get the same treatment: the face-delete handler, the single-device query and the device-type query. Each gets its own `YKTMessageID.SDK_...` constant and the same code mapping, with `OperationSucceed` becoming `OK` where success replies exist. The remaining handlers still need a look for leftover `MsgCmdID` or `Hit` usages. A test should assert that each failure branch replies with `SDK_0x00010014` and the expected code. That means `ObjectNotFound` for a missing device node, and `ParamsError` both for a payload with too few items and for the inner invalid-data branch. The `OrderID` from the request head should still be echoed back.